The flying gift panel hands out the gift through the diamond path even when the player has fewer than 30 diamonds. A player who cannot afford the gift should get nothing, and the panel should stay open. Paying normally and watching the ad should keep working as they do now.

ClickCollect calls PlayerInfoMgr.AddDiamond(-30) on the non-ad path, ignores the result, and then always calls FlyGiftTrigger and HideSelfWithAnim. AddDiamond probably returns false and leaves the balance unchanged when the player is short. The tests show that PlayerInfoMgr.AddPiggyCoins returns false on an invalid change, which suggests the same pattern. So a short balance still gets the gift for free. I could check the diamond count in the panel before deducting, but that would duplicate logic the manager already has. It is simpler to trust AddDiamond's boolean and return early when it fails.

The ad path skips the charge because of the !isAd short circuit, so it always triggers. The class summary needs updating to say that a short balance changes nothing. A test should check three cases: with fewer than 30 diamonds, the diamond path keeps the balance the same and does not trigger the gift; with enough diamonds, it deducts 30 and triggers; and the ad path still triggers without any diamonds.